After pressing "=", the unary keys misbehave on the result. "±" flips the sign twice, so 1 − 2 = then ± still shows −1 instead of 1. "x^y" applies the power twice, so 3 squared comes out 81 instead of 9. "log" does not take the log of the result at all. Each of these keys should act on the shown result exactly once, and the calculator should then be ready for the next entry.

In `lg`, the `lbl1` branch is tested first. After equals, `lbl1` is already True and the first operand box is probably still filled. So log acts on that stale operand rather than on the result. When the `eq` branch does run, it only copies `TextBox3` into `TextBox1` without calling `Math.Log10`, and it leaves `eq` True. I'll move the `eq` check first, take the log of `TextBox3`, and set `eq` to False like the other result handlers do. I prefer that to tightening the `lbl1`/`lbl2` conditions with `eq = False`, because the order then reads as "result first, then operands."

In the sign and power subs, the result-mode block ends by setting `eq` False and `lbl1` True, then drops straight into `If lbl1 = True`. That applies the operation a second time. An early `Return` at the end of that block is the smallest fix. Wrapping the rest in an `Else` would also work, but it re-indents a lot of code. For power, I still need to confirm that a cancelled dialog bails out before either path runs.

Tests should check that 1 − 2 = ± gives 1, that 1 + 2 = then x^y with exponent 2 gives 9, and that 50 + 50 = log gives 2.